The DIP core period-end, year-end and payroll update sources have piled up using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and causes IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file, which looks like part of the payroll update DIP, imports Pegasus.Opera3SE.Data.OperaORM.Company.ViewModels, Pegasus.Opera3SE.OperaDips.DipUtils.Models, OperaDips.DipCore.Payroll.Update.ExecutorService and OperaDips.DipCore.Payroll.Update.DataServices. As far as I can tell, none of their types are used. It still needs the Company models, IMS messages, DipUtils, the Payroll.Update namespaces, System.Transactions and System.Data.Entity, so those stay. The same kind of leftover imports show up in the sibling period-end and year-end files, so I'm cleaning them all up together rather than removing them one at a time later.

I'm removing the dead usings rather than just suppressing the IDE0005 warning, because suppression would keep hiding which assemblies these files really depend on. The main risk is extension methods or type-name clashes: a namespace can look unused and still provide an extension method. So the check that matters is a clean build with no new ambiguity or missing-member errors. Because no runtime behaviour changes, the existing tests should pass unchanged.